The WM_COPYDATA handler in the silent PC window is cluttered with needless steps. It builds a throwaway struct only to learn its type, keeps a return value that nothing reads, and turns a one-character string into a char array just to split on semicolons. Tidy it up without changing how incoming messages are handled.

Right now, when `WM_COPYDATA` arrives, the handler creates a new `COPYDATASTRUCT` and calls `GetType()` on it. It then throws that instance away by assigning the result of `m.GetLParam`. Next it stores the result of `GlobalGetAtomName` in `ret`, which is never read and probably triggers an unused-variable warning. Finally it turns the string ";" into a char array (`charSplit`) only to pass it to `Split`. None of this affects the outcome. It just makes the message path harder to read.

I'll pass `typeof(COPYDATASTRUCT)` directly to `GetLParam`, call `GlobalGetAtomName` without keeping its return value, and call `Split(';')` using the params-char overload. I could hoist the separator array into a static field instead, but a single char literal is simpler and splits exactly the same way. The behaviour should stay identical: the sender name still comes from the atom in `dwData`, the payload is still split on every semicolon, and the existing checks on field count and the numeric mode are untouched. Nothing outside this method needs to change. A test should confirm that a payload like "1;Quiet;Fans slowed" from the expected sender still switches modes as before, and that a payload with fewer than three fields is still ignored.